Follow-up messages scheduled for an operation record are stored with a send date, but nothing ever sends them. Once the date passes they stay in the active list, and the clinic can still cancel them. Patients never get the follow-ups the clinic planned. Due messages should go out on their own through the messaging gateway. A message that has gone out should leave the active list and should no longer be cancellable. A message the gateway refuses should be retried later rather than lost. How often the check runs should be configurable under FollowUpMessages:IntervalSeconds.

Today the scheduled message service only stores rows. It also handles cancellation: Cancel refuses a missing or already-cancelled message, and GetActiveForOperationRecord lists rows that are not cancelled, ordered by SendDate. Nothing reads SendDate to actually dispatch anything, and the entity cannot record whether a message went out. So the fix needs a nullable SentDate on OperationRecordScheduledMessage. That is a model change and probably needs a migration, which I still have to check. It also needs something that runs periodically.

The periodic part fits best as a BackgroundService living next to the service, rather than a trigger on some request path. It creates a scope on every round, because ClinicDbContext and IMessageHelper are scoped. It picks rows where IsCancelled is false, SentDate is null and SendDate is at or before DateTime.Now. It sends each one and stamps SentDate, saving after each send. That way one failure does not roll back the messages already delivered. I catch InvalidOperationException and HttpRequestException around each message so a refused send just stays unsent for the next round. I deliberately do not catch everything, so real bugs still surface. Between rounds I delay for FollowUpMessages:IntervalSeconds, defaulting to 5, and pass the stopping token to the delay and the queries. The query runs across all clinics on purpose, since the sender is not tied to a request. The hosted service still has to be registered in startup, and the test setup needs a reachable gateway.

A sent message should behave like a finished one. Cancel should return false when SentDate is set, because cancelling something already delivered is meaningless. GetActiveForOperationRecord should filter out sent rows as well as cancelled ones. One edge case: a message cancelled between the query and the send could still go out within that round. That window is small, and I accept it for now.

The test should schedule one message that is already due and one far in the future. It should poll the fake gateway's received messages for the recipient until the due text appears, using a unique text so runs do not collide. Then it should check that the active list holds only the future message, that cancelling the sent one is refused, and that cancelling the future one works.